The legacy processor types (the Amandine upload/both/download kinds, the BVR store and the bank transmission file) are being retired. The mandate editor still sorts a mandate's folders by those types when it collects the local files to attach. It needs to recognise folders by the current types instead, so that each mandate still gets its ledger with its plan, its .crb file and its XML exchange folders.

While building the list of local files, the editor loops over `foldersInfo`. For `AMANDINE_UPLOAD` and `AMANDINE_BOTH` folders it runs the long per-folder processing block. For `BVR_STORE` and `AMANDINE_DOWNLOAD` folders it adds only the folder's own file, `Path.Combine(folder.Path, folder.FullName)`. For download folders it also adds the ".crp" next to that file, whatever the main file's extension is. `fileIds` dedupes every entry by its lowercased id. Once those enum members are dropped, these comparisons no longer compile, so each one has to map onto a current type. I map upload/both to `SalaireXml` and `CreditXml`, which are the XML exchange folders. The BVR store maps to `BvrXml`, the folder holding the .crb. Download maps to `Compta`, the ledger, which is the only folder that still carries its ".crp" plan. I update the comment to say that the second branch covers ledger and .crb folders.

The banking helper that tested for `BankTransmissionFile` moves to `BvrXml` as well. Attaching the .crb as `BvrXml` changes its type: the accounting shell test now expects `"ProcessorType": 4` for the attached .crb, where it used to expect 13. Catalogs that already store the old numeric values probably need a look. A test should check two things. First, a ledger folder contributes both its file and its .crp. Second, a .crb folder contributes only its own file, and each id appears only once.